Across the visual elements, the check for whether a caption is empty calls a helper named `Bs`, which tells readers nothing. Callers should use a clearly named string-length helper instead. Caption drawing and invalidation must behave exactly as they do now.

Right now this element draws its text with `DrawTextWithRange`. It then tests `pvSelf.Visuelembase.Bs(TextState.Caption, GlobalContext) > 0` before laying out the caption with its default gap of 5. The same `Bs(...Caption...) > 0` test appears in many elements: focus-frame painting, caption rectangle invalidation and recomputation, table cell text, and handle drawing. Every one of them depends on a name that does not say it returns a string length. I'm renaming the helper in `Visuelembase` to `GetStringLength`. I'm not adding a new wrapper and leaving `Bs` in place, because then two names would exist for one operation.

Every call site has to be renamed together, including the non-short-circuit `&` condition on `StaticTexts.Caption`. Its comment names `Bs` and also needs updating. The method definition itself is elsewhere and still needs a look. The comparison stays `> 0` everywhere, so behaviour is unchanged. A test should pin that an empty caption skips caption drawing and a non-empty one draws it.